The multiplayer scene tests leave the quest select and room screens by calling the menu's back handler directly and asserting its return value. So they never prove that the title bar's back button is there or reaches the handler. They should press the back button the way a player does.

Right now the two back steps in MultiSceneTests call Menu.ClickMenuTitle_Back() and assert that it returns true. That proves the method works. It does not prove that anything on screen routes a tap to it. In the built test scene the back button probably has no button wiring yet. The menu setup makes no BackButton at all, gives HelpButton only a bare BoxCollider, and the tab colliders are bare BoxColliders, so a tap-based test has nothing wired to hit. I'm building BackButton, HelpButton and the Tab_ objects through SceneKit.Button so each one targets its ClickMenuTitle_ or ClickTabbar_ method. Once that is done, the tests can use Tap("BackButton"), the same way they already tap other named objects.

Tapping drops the assert on the return value. What the tests keep checking is the result: Shows(M.MULTI_FIELD_MAP), m_BeforeMode still equal to M.MULTI_QUEST_SELECT, and the target screen becoming menuActive. The other suites that call ClickMenuTitle_Back or the ClickTabbar_ methods directly need the same change.